The conflict wizard's tests only cover the happy path, where every conflicted file is resolved and the merge is committed. Nothing checks what happens when the user closes the wizard window with its close box partway through. That path should go through the same confirmation the page's Cancel uses, asking before the conflicts are left unresolved. On confirmation, the wizard should report failure and leave the repository still in conflict. A regression here could silently discard or half-apply a merge, so it needs a test.

The existing test ConflictWizardResolvesFilesAndCommitsTheMerge builds a conflict with MakeConflict and then runs a Launcher inline. The Launcher does a "pull" from bare.Dir on branch in repo.Dir with CheckExitCode turned off, because the pull is expected to fail with conflicts. The test then asserts repo.Repo.HasConflicts before driving the wizard. A second test needs exactly the same setup, so I'll pull that Launcher block into a private helper, PullIntoConflict. Both tests will call it rather than duplicating the process setup.

The new test scripts the wizard through S. When the "Conflict.Conflict" WizardPage appears, it calls FindForm().Close() on the page. That simulates the window's close box, not pressing a Cancel button. I expect closing to route through the page's Cancel, which probably shows a Forms.Question. The OnForm handler answers any Forms.Question with DialogResult.Yes. The run goes through Forms.Wizard.RunScc.Conflict.Wizard.Start(repo.Repo), and Finished(s) then checks that the script was fully consumed. Whether the close really reaches the Cancel logic in the wizard form still needs a look.

The assertions pin down two things. Start returns false, and repo.Repo.HasConflicts is still true afterwards, so nothing was resolved or committed behind the user's back. If closing skipped the question, the OnForm handler would go unused and Finished would probably complain. That makes the test also catch a close that bypasses the confirmation. I don't need a result array here, because no completion message is expected on this path.